The upload controller hands back the upload folder's virtual path through an out parameter named `path1`. The name says nothing, and in the caller it sits next to `path`, which holds the mapped physical path, so the two are easy to confuse. The variable should carry a name that says it is the virtual path. Behaviour must not change.

Right now `getFilePath` builds "/Upload/" plus the current yyyyMM month and a trailing slash. It assigns that to its out parameter `path1` and also returns it. The caller passes the return value to `HostingEnvironment.MapPath` to get `path`, the physical directory. Later it uses `path1` plus `fileName` as the stored `uploadFile` value. So `path1` is the virtual path and `path` is the physical one, and nothing in the names says which is which. I'll rename the out parameter and the local to `virtualPath` in both places. The caller also initializes the local to "" for no reason, because an out argument is always assigned inside the method. I'll declare it without a value instead.

I considered dropping the out parameter, since it always equals the return value. That would mean restructuring the caller, though, and I only want a rename here, in step with the other naming fixes going in alongside it. The method is private, so no other callers are affected. Nothing observable changes: the stored `uploadFile` string and the mapped path stay exactly the same. It compiles if both call sites agree.